The blob viewer method that renders a binary buffer as a hex dump, an ASCII column and an HTML preview is hard to follow. Its working variables have meaningless numbered names such as l_text4, l_text5 and l_text6, plus a generic l_dummy_int32. A reader cannot tell which string holds the hex representation, which holds the decoded characters and which holds the HTML source. The maintainer wants these locals to carry descriptive names so the hex/ASCII row-splitting logic and the HTML rendering path can be understood and changed safely. Behaviour must stay exactly the same.

Right now the method declares a run of string locals, l_text through l_text6, and several Int32 "dummy" counters. Three of them carry distinct content. l_text6 is filled with Encoding.Default.GetString over p_binary_buffer, and when pr_steuerzeichen_anzeigen is false it is rebuilt through a StringBuilder loop that appends '.' for some characters. l_text5 holds BitConverter.ToString of the buffer with the dashes replaced by spaces. l_text4 holds the UTF‑8 decoding that goes to wb_html.Document.Write and is later searched for "<SCRIPT" and "</SCRIPT>". l_dummy_int32 is only ever set to l_text6.Length and compared against l_dummy_max_row + 16 to size the last ASCII row.

Because the names say nothing about meaning, the row loop reads like index juggling. You have to trace backward to learn that Substring calls on l_text5 cut the hex column and calls on l_text6 cut the printable column. The problem is readability only; I see no functional defect that I intend to address here.

I will rename l_text4 to l_html_text, l_text5 to l_hex_text and l_text6 to l_ascii_text, and l_dummy_int32 to l_ascii_laenge. The German "laenge" matches the existing mixed naming in the file, such as l_dummy_ziel and pr_steuerzeichen_anzeigen. I'm keeping the declaration order and the initialisers as they are, so the declaration block stays a straight swap.

I considered a broader cleanup. That would mean renaming l_text, l_text1 to l_text3, the l_dummy_count_* counters and l_dummy_model, or dropping the redundant "= string.Empty;" assignments that come right before the real assignment. I'm leaving those alone. The three numbered strings and the length counter are where the ambiguity actually hurts. The other temporaries are short-lived and local to one loop iteration, and touching them widens the review for little gain. The double assignment pattern is a house style throughout the method, so changing it here alone would be inconsistent.

Every use has to move together. That covers the GetString and BitConverter assignments, the ToCharArray call, the StringBuilder result, l_dummy_ziel = length of the hex text, the length counter assignment, both Substring calls on the hex text, the comparison and subtraction that compute l_dummy_count_right_end, the two Substring calls on the ASCII text, and the HTML Write and IsNullOrEmpty/Contains checks. Missing one would either fail to compile or, worse, leave a stray reference to an old name if some other local happened to share it. Since the old names are declared only in this method, the compiler will catch omissions. I should still confirm that no other part of the method, outside the regions I'm editing, refers to l_text4 through l_text6 or l_dummy_int32. I also need to confirm the new names don't collide with anything else in scope.

A test should pin down that output is unchanged. Feed buffers whose lengths are and are not multiples of 16, for example 0 bytes, 15, 16 and 17. Run it with pr_steuerzeichen_anzeigen both true and false, and check that the left and right row lists are identical to before, including the short final ASCII row and the break when l_dummy_count_right_end is below 1. For the HTML path, a buffer containing "<SCRIPT" should still set the same p_meldung_rot message, and an empty buffer should skip that check.